The Lieng game controller dispatches server messages with bare integer literals (1112, 1104, 1114), and other game controllers do the same. These magic numbers are hard to read and easy to mistype. We want the message ids named consistently across the game controllers.

Right now the Lieng controller parses `_mid` and switches on the literals 1112, 1104 and 1114. A comment says 1112 starts a round, 1104 is a turn and 1114 ends it. The same numbers also appear in the Bacay and Xi To controllers, and 1112 and 1104 in the Poker controller. Each one is an unnamed integer whose meaning lives only in comments. I'll switch these cases to the shared `MessageID` constants `GET_POKER`, `MATCH_TURN` and `MATCH_END`, the names the other controllers are moving to. Using that one set of names keeps the controllers consistent instead of each file declaring its own copies.

For C# case labels to accept these names, they have to be compile-time constants, `const int`, not `static readonly`. Their values also need a look, to confirm they equal exactly 1112, 1104 and 1114. The branch bodies stay untouched. A test should feed each of those mids into the handler and check that the same start, turn and end branches run as before.